Typing a non-numeric odometer reading during vehicle checks crashes the validator instead of telling the driver what is wrong. Saving a trailer defect sheet number with no current trailer also crashes. Both cases should fail gracefully, with a translated warning for the bad odometer value.

In the "LastOdometer" check, the value goes straight through int.Parse. Anything that is not a whole number, such as an empty string, letters or a decimal, throws a FormatException. Values too large for an int throw an OverflowException. So the validator blows up instead of returning a ValidatorResult. I'll switch to int.TryParse and return a Warn result with a message looked up through Translator.Translate under a new "InvalidOdometer" key. A Warn fits because it matches how this validator already reports problems to the driver. The comparison against VehicleAPI.CurrentVehicle.LastOdometer stays as it is, and the translation key probably needs adding to the resources.

Separately, "TrailerDefectSheetNo" writes to VehicleAPI.CurrentTrailer without checking it. When no trailer is attached, that throws a NullReferenceException. I'll guard the write with a null check so it is skipped. Tests should cover a non-numeric odometer value, which should return Warn, and a defect number entered with no trailer, which should not throw.